Several radar test classes each redirect standard error by hand: they save Console.Error, swap in a StringWriter, then restore it. This is how they check that ExceptionManager published nothing while a radar window was open. The same boilerplate is copied in every class and in at least one single test. I want this done in one shared place, so each test states the check briefly and always puts standard error back.

Today AdjustRadarTests and PresentationRangeBearingTests each keep a _stderr field and a StringWriter. They call Console.SetError in the constructor and restore standard error in Dispose. Each test then asserts that _published.ToString() is empty. The guard-zone test does the same thing inline with locals, which means standard error is restored only if the body gets that far. An assertion failure inside the using block skips the restore and leaves the redirected writer in place for later tests. All three copies encode one fact: ExceptionManager writes to standard error, so the test must catch it and give it back. That belongs in one small disposable type next to the other test helpers. It captures Console.Error when built, installs its own writer, exposes the collected text, and restores the original on Dispose.

The class fixtures then hold one field and dispose it, and the System.IO imports go away. Behaviour should stay the same: the assertions still compare against string.Empty. In the guard-zone test I keep the explicit Dispose before the assert rather than restructuring it, because the text must still be readable after the restore. I should check the other test classes for the same pattern.